The Word document generation code that inserts the bureau chief and section chief signature images passes its arguments to AddPicture through local variables named false1, true1 and Nothing2. Those names say nothing about what each argument does, so a reader has to look up the AddPicture signature to know that the image is embedded rather than linked and where it lands. The argument names should make this clear at a glance, with no change to what the document contains.

Right now both signature blocks, one for BureauChiefSignImagePath and one for SectionChiefSignImagePath, build three boxed objects and pass them by ref to wordDoc.InlineShapes.AddPicture. The boxed false goes into the link-to-file slot and the boxed true into save-with-document, as the comment above the first call already says. The third argument is the text box's TextFrame.TextRange, which gives the range the picture is inserted into. Calling them false1, true1 and Nothing2 describes their values rather than their roles. Nothing2 is the worst, because it is easy to confuse with the Nothing used elsewhere for missing optional arguments, yet it holds a real range. I'll rename them linkToFile, saveWithDocument and anchor, after the roles they fill.

I'm keeping the ref-object style rather than switching to named or optional arguments. The same pattern is used throughout the method, for example Paragraphs.Add(ref Nothing), and a bigger change to the interop calls is outside this task. Each pair of declarations sits in its own if block, so the same new names can be used in both blocks without any clash. Nothing else needs to change. The behaviour stays identical, so the existing output, with embedded, centred signature images in text boxes, is what to check against.